The combat snapshot restore code no longer compiles. The `Type` field on the hero and soldier snapshot infos appears to be a plain integer now. The checks that compare it against the actor role enum (hero, spawn point, prop, hero group) are rejected by the compiler. These checks need to build again without changing behaviour. Heroes and non-heroes must still be restored in their own passes, and spawn points, props and hero groups must still keep their current position.

In the hero restore pass, each entry is cast to `HeroUnitInfo` and skipped unless `info.Type` equals `EACTORROLETYPE.EAT_HERO`. The soldier pass does the opposite: it skips heroes, finds the local `DynamicCharactor`, and moves it to `info.X/Y/Z` unless the type is `EAT_SPAWNPOINT`, `EAT_PROP` or `EAT_HEROGROUP`. All of these comparisons put `info.Type` against enum members directly. C# has no implicit conversion between an enum and an integer, apart from the literal zero. So if `Type` is an integral field, which it probably is now, every one of these comparisons is a compile error.

I could cast the field, as in `(EACTORROLETYPE)info.Type`, or cast each enum constant to int. I'll cast the constants. The field holds whatever number came from the snapshot, which may not match any defined member, and comparing ints keeps that explicit. It also avoids implying the field is always a valid enum value. The meaning of each check is unchanged.

I should confirm the enum's underlying type is int. I also need to check that the declared type of `Type` on both info classes is something `(int)` compares cleanly against. Other places in the project that compare these infos' `Type` against the enum probably need the same cast and need a look. A test should confirm three things: a hero entry is restored only by the hero pass, a soldier entry with the hero type is skipped, and spawn point, prop and hero group instances keep their position while other units move to the snapshot coordinates.